Two convenience overloads of LoeseSchrift in TextElement store the resolved font in a local variable named schrift and then return it on the next line. The temporary adds noise and hides that these overloads only forward to the full overload. They should read as plain forwarders and behave exactly as before.

The overload taking a FrameworkElement first calls ArgumentNullException.ThrowIfNull. It then reads FontFamilyProperty, FontWeightProperty, FontStyleProperty, FontStretchProperty and FontVariationsProperty from the element and passes them to the full LoeseSchrift. The overload taking kontext, familie, gewicht and stil does the same, filling in stretch and variations from the context. Both assign the result to schrift and return it right away. The variable carries no logic, logging or debugging value, so I return the call expression directly.

I keep the null checks and the argument order exactly as they are. The arguments are still evaluated in the same order, so the observable behaviour does not change, including which GetValue calls run and the exception for a null argument. No callers need to change. Existing tests should still pass. If a test is worth adding, it should check that each overload resolves the same Schrift as the full overload given the same property values, and that each still throws ArgumentNullException for a null element or context.